The description written on each fiscal receipt cannot be reliably read back. The daily counter is printed as if it were a date, and the timestamp comes out in whatever long date and time format the machine's culture uses. Reading a receipt's daily counter, Z report number and date/time therefore fails or returns wrong values. The description should have a fixed, culture-independent layout that parses back into those same three values.

Today the description is built with "ZNR:{2:yyyyMMdd}:{3}", so the long dailyCounter gets a date pattern it is not. The timestamp is then written as "{4:D} :{4:T}", which is culture-dependent long date and long time. The parser takes the named groups "c", "z" and "td". It glues zNumber and the date text together and parses them with "yyyyMMddddd/M/yyyyTH:mm:ss" using the current culture. That pattern does not describe what the writer emits, so the round trip cannot work. My plan is to make writer and reader agree on one layout. The writer emits the Z report number, then the daily counter, then the timestamp as "dd/M/yyyyTH:mm:ss", all under CultureInfo.InvariantCulture. The reader parses only the date text with that same pattern and the invariant culture. Pinning the culture on both sides matters because otherwise "/" and ":" follow local separators.

I switch the reader to numbered groups in the order Z number, counter, datetime. The regex those groups come from still needs checking and probably needs rewriting to match. In .NET, named groups are numbered after unnamed ones, so leftover named groups would shift the indices. A test should format a receipt and parse its Description back. It should assert the same counter, Z number and timestamp to the second, run under a non-invariant current culture such as one using "." as the date separator, and include a single-digit month.